In the user account management tab of the options dialog, unsaved changes can be silently lost. Suppose I disable one role and then a role checkbox is set to the value it already has. This can happen from a binding refresh or from re-clicking. The tab then forgets that anything changed, and Save never commits, even though the role change may already have reached the account service. An earlier password change is lost the same way. Setting a role to its current value should leave the tab's pending changes alone, so Save still commits them.

Each of the five role properties has a setter: ObserverRoleEnabled, OperatorRoleEnabled, MaintenanceEngineerRoleEnabled, PlanningEngineerRoleEnabled and AdministratorRoleEnabled. Each setter assigns IsDirty straight from the role's SetEnabled result. That result is only true when the toggle actually changes something. So any no-op set writes false into IsDirty and wipes out a dirty state left by a previous toggle or by a password change. Save then skips Commit. The existing comments say so outright, and the one on the observer setter even notes that EnableRole may already have been called, which leaves the service in an uncommitted, half-applied state.

The fix is to stop overwriting IsDirty and to accumulate it instead, so each setter does IsDirty |= role.SetEnabled(value). A real toggle still marks the tab dirty, and an unchanged value leaves the flag as it was. Another option would be to compute dirtiness from the state of all roles plus the password whenever it is needed. That needs knowledge of the password path and of how each role tracks its baseline. The accumulate form is the smallest change that matches what the comments describe. The flag still has to go back to false somewhere, after Save or Undo. That reset has to happen there and not through these setters, so I'll check that Save and the undo path clear IsDirty themselves. One accepted consequence: toggling a role on and then back off leaves the tab dirty, and Save commits a net no-op. That is harmless compared with losing a change.

All five setters need the same edit, and their comments need rewriting to describe the new behaviour. The property-changed notifications stay as they are.

For the test, I want a tab whose administration service reports every role as enabled and counts Commit calls. Building the view model through its constructor drags in OEM settings with WPF types, so the test probably has to create it uninitialized, assign UserAccountServiceAdministration, and invoke the private InitializeState to get the role states set up. The test then disables the operator role and sets the observer role to its current value of true. After Save, Commit must have been called exactly once. Under the current code it is never called.